The AcProperty enum cannot express four properties that callers need to refer to: the object's id number, the length of a line part, the object's full set of hyperlinks, and the base that hyperlink addresses are relative to. Add them so code can select these properties like the existing ones.

AcProperty is a flags-style enum in which every member is a distinct power of two. The largest value today is Transparency at 131072, which is 2^17. Callers probably combine members with bitwise OR to pick which properties apply. The missing properties cannot be requested because they have no member. I will add OIDNumber, PrimaryLength, HyperLinkCollection and HyperLinkBase as the next powers of two, 262144 through 2097152. That keeps each bit unique, so combined masks stay unambiguous. Renumbering the existing members or reusing a free gap would change stored or serialized values and break existing masks. Appending is safer. I also need a trailing comma after Transparency and the same doc-comment style on each new member.

The code that maps AcProperty values to actual object properties, such as switch statements or lookup tables, probably needs new cases, and that still needs a look. A test should pin down the exact numeric values. It should also check that the new members do not overlap bitwise with any existing member, and that a mask combining old and new members reports each one with HasFlag.